The keyframe interpolation code in the animation channel is hard to follow. In the sampling routine, the two local variables holding the next key's incoming tangent are named as if one were an "in" tangent and the other an "out" tangent. In fact both come from the next node's incoming tangent, one for X and one for Y, while the out tangents come from the current node. Several frame-number comparisons also carry casts to float that add noise. Please make the naming match what the values are and tidy those comparisons, without changing how any animation samples or how tangents are recomputed.

When the sampler finds the next node, it stores `nextNode.tangentInX` in `tanInNext` and `nextNode.tangentInY` in `tanOutNext`. It then passes them to `BlendHermite` together with `checkNode.tangentOutX` and `checkNode.tangentOutY`. The values themselves are right. The name `tanOutNext` is the problem: it invites a reader to think the next node's out tangent is being used, or to "fix" the assignment to read `tangentOutY`, which would break the Hermite blend. I want names that carry the axis and the source, so I'm renaming them `tanInXNext` and `tanInYNext`. They then line up with the `tangentOutX` and `tangentOutY` arguments beside them. The variables are local, so only their declarations, their assignment inside the next-node branch, and the `BlendHermite` call need to change.

The other clutter is the `(float)` casts on `FrameNum` in the looping prev/next selection and in the tangent-update check against `changedFrame`. In the sampling routine, `nextFrame = nextNode.FrameNum` is assigned to a float with no cast, so `FrameNum` is probably already a float and these casts do nothing. Even if it were an integer type, comparing it with a float promotes it anyway. I'll drop the casts and keep the comparisons, operators and operands exactly as they are. I won't add any epsilon tolerance. That would change which keys count as the "same frame" for wraparound pairing, and which nodes get their tangents refreshed. That is a behaviour change and outside this cleanup.

The looping edge cases need to keep working as before. On a looping clip with no previous node, the tail is borrowed unless it sits on the same frame as the next node. The head is borrowed symmetrically when there is no next node. This guard stops a key from pairing with itself when the clip has a single key or coincident ends. Those conditions stay identical apart from the casts.

No other file references these locals, so nothing else should need to change. A test should sample a looping and a non-looping channel at several frames, including exactly on keys and across the wrap. It should check that the results match the current output. It should also confirm that editing a key still flags the same neighbouring nodes for tangent recomputation.